Downloading a document whose name contains characters a query string reserves, such as "&" or "#", fails or fetches the wrong thing. The download request should carry the document's full name intact, so that any file that can be listed can also be downloaded.

The download operation builds the request URL by formatting ServiceBaseURL, Interface_FileDownload and the common parameters, then adds ShareId, FolderId and DocumentFullname. The name goes in raw. A name like "Sales & Marketing #2.csv" therefore breaks the query: "&" starts a new parameter and "#" starts a fragment. The server gets a truncated name. The upload path has the same problem with _FileToUpload.Name, both in the first call and in the status update, so I am escaping it there too. A name that survives upload but not download would still not round-trip.

I apply Uri.EscapeDataString only to the name, not to the whole formatted URL. Escaping the whole URL would also encode the separators in the format string. ShareId and FolderId are probably numeric, so I leave them alone. Spaces and non-ASCII characters get percent-encoded as well, which the server probably decodes normally. A test should upload "Sales & Marketing #2.csv", find it in the listing under that exact name, download it, and check the contents.